In the lookup picker dialog, pressing Enter only confirms the selection when the grid has focus. If the user types in the filter box and presses Enter, nothing is picked. Enter should accept the highlighted row from anywhere in the dialog, so keyboard-only lookup works.

Right now the Enter handler is attached to the grid's KeyDown, and it sets form.DialogResult to OK when KeyCode is Enter. The lookup form also has a filter textbox that narrows the DataView through RowFilter. The natural flow is to type a few characters and press Enter, but at that point focus sits in the filter, so the grid never sees the key. I could hook the same handler onto filter.KeyDown as well. Instead I turn on form.KeyPreview and move the handler to the form, so Enter is caught once, whatever control has focus, and any control added later is covered too.

One edge case is a filter that leaves no rows. Confirming then returns OK with no current row, and the caller's reading of the selection probably needs a check for that. Double-click still confirms as before. A test should focus the filter, press Enter, and assert the dialog closes with OK and returns the highlighted row.